Comments across the codebase point at other projects by bare numbers such as "198's" or "162's". Nobody can tell which project a number stands for without an outside lookup. The comments should name each project by its real assembly name so that readers can follow them.

In ConcurrentIfcModelStructureToRepositoryApplier, the note above the mapping profile lookup says the profile provider is "198's" and is not in every build. When `_mappingProfileProvider` is null, or `TryGetMappingProfileForImport` fails, no profile is found. That part of the comment holds, but "198" means nothing to a reader. The other place that mentions 198 pairs it with Eldeza.IfcMapping.DataBuilding, so I write that name in its place. I leave the rest of the sentence and the condition as they are. Only the wording of the comment changes.

I could add a legend of the numbers somewhere and keep the short forms. That still sends every reader off to a lookup, and the legend would drift from the code. Writing the full project name inline is longer but reads on its own. The same renaming has to go through every comment and test summary that uses these numbers, including 162, 181, 205 and 222, so that none are left. This is a comment change, so there is no behaviour for a test to pin down. A search for leftover numeric references is the only check that makes sense.